There is no way today to bring a DWG file's geometry into a part's sketch. The DWG reader can already open a file, but nothing lets the model space of that file land in the sketch that is open in a part. Users want to insert a DWG into the current sketch, in a unit they choose. The file must not change the part's own units, properties or workspace settings. The caller should get back what was added, primitives and block instances, so it can select or undo them. A file that cannot be read should give a clear message and no result.

The DWG reader works through a session interface, `IDwgSession`. Before reading, it can query and set units, properties, annotation options and layers on that session. It also asks the session for drafting sessions to draw into: one per paper-space layout, one for model space, and one for block inserts. `DwgDrawing` is built from a filename, such a session and an `Out`. `openDrawing` takes the home directory, a default unit string and a unit index. Converters are then registered, and `displayModelSheet` draws model space. `closeDrawing` is static, so probably only one drawing is open at a time, and it has to be closed whatever happens. `InsertDraftingSession` and `DesignDraftingSession` already exist. I still need to check that `DesignDraftingSession` has a constructor taking a sketch session and a collecting sequence, and add it if it doesn't.

What is missing is a session whose model space draws into a `DesignSketchSession`. Its reads must come from the part's workspace, and it must refuse to write anything back. I'll write a small private class holding the design session, the sketch session and a children sequence. Its getters delegate to `designSession.getWorkspaceLocal()` for the angle factory, distance factory and properties, and to the design session for annotation options and the layer manager. `setProperty`, `setWorkspaceProperties` and `setWorkspaceDistanceProperties` do nothing. That is what keeps the file from rewriting the part's units or profile. Reusing a session that applies the file's header to the workspace would be simpler, but it would quietly change the part's units.

Model space goes to a `DesignDraftingSession` over the sketch that also fills the children sequence, and that sequence becomes the return value. Paper space and block inserts get an `InsertDraftingSession`, so layouts don't end up in the sketch and blocks become new definitions.

On failure, I catch the exception and put a one-element sequence holding the localized `SERVER_FILE_WAS_NOT_2` string into the out argument. I log the exception and return null. In `finally`, I call `closeDrawing` only when the `DwgDrawing` was constructed; if the constructor itself throws, nothing was opened. One edge remains open: if drawing fails partway, some entities may already be in the sketch even though the caller gets null. Undo or cleanup of those will probably need a look by whoever calls this. The two boolean flags passed to `openDrawing` (false, true) are unclear to me, and I need to confirm they match an insert rather than a full open.

The UI command that inserts a DWG into a sketch still needs to call this method and handle a null result. Tests should pin down several things. After an insert, the workspace's distance unit and properties are unchanged. Geometry is scaled to the unit given by `unitAs`. The returned sequence lists exactly the added primitives and block instances, and nothing from paper space reaches the sketch. An unreadable file returns null with the message set in the out argument. The drawing is closed afterwards, so a second insert works.